The file uploader no longer builds against the project's current shared helpers and application model: it still calls JSON, culture-lookup and service-client APIs that have since been renamed, and it subscribes to an unhandled-exception event the host application class does not offer. Separately, the document title from item.ctx is not recognised, because the first entry's key is checked against the wrong identifier. Both need fixing.

Right now the application class subscribes `Application_UnhandledException` to `UnhandledException`. That event is not available on the application type we now derive from, so I'll hook `DispatcherUnhandledException` instead. I'll keep the existing handler by wrapping `e.Exception` in an `ApplicationUnhandledExceptionEventArgs` with the handled flag set to false. That is smaller than rewriting the handler. The generic fetch helper returns strings directly and otherwise deserializes through the old JSON helper, which I'll point at `JsonHelper.FromJson<T>`. The LCID-to-culture lookup moves from `CultureMapper.GetCultureName` to `Utils.GetLanguageName`. The `String.IsNullOrEmpty` guard and the surrounding try stay as they are, so an unknown LCID still leaves the thread culture unchanged.

The item.ctx parser has a real bug. It compares each key to `ContentTypeID.Document` formatted as an upper-case braced GUID and renames a match to `vti_title`. The comment says the title appears as the first entry. Comparing against a content-type ID therefore probably never matches, so I'll compare against `SpecialFieldIds.Title` instead. Other files need the same treatment: the upload and schema clients, XmlUtils attribute readers, resource-loader flushing, and qualified `Resources`. A test should feed an item.ctx whose first key is the upper-cased braced Title GUID and check that it comes out as `vti_title`. It should also pin that non-string `T` still deserializes.